The test model fixture leaves process state behind. When a plug-in run moves the working folder into the model folder, that folder is then deleted, and later tests break. Mono's save dialog also fails when the desktop folder does not exist. Each test should start clean and leave nothing behind.

Right now the TestModel fixture creates a temporary model folder, points TEKLA_MODEL_PATH at it, and on Dispose clears that variable and deletes the folder recursively. The dialog and import tests run the plug-in the way the host does, and that moves the process working folder into the model folder. After Dispose deletes it, the working folder no longer exists, and later tests that resolve relative paths or open file dialogs go wrong. Mono's file dialog also falls back to the desktop folder once its last folder is gone, and it cannot save into a folder that does not exist. That is probably missing on a bare test machine.

The fix belongs in the fixture, so every test that uses a model gets it. I record Environment.CurrentDirectory in the constructor and restore it in Dispose before the folder is deleted, so the delete never pulls the working folder out from under the process. I also create the desktop directory up front. Some test classes already restore the working folder themselves, and that does no harm. A test should leave the working folder unchanged after a model is disposed, and a save-dialog flow should work on a machine with no desktop folder.